Several public members in the game code carry misspelled names, such as FigureManager's FigurtAction, TtemUpgrade, AddMyGoid and ItemAddGoid, and PopupManager's DoSclceAnim and StartFlay. The typos make call sites hard to read and search. They should be spelled correctly everywhere they are declared and used, with no change in behaviour.

In this item component's Init, the unlock button handler is bound to FigureManager.Instance.FigurtAction, but only when that action is still null. So the first item to run Init keeps the binding, and later items do not replace it. Role1Info invokes the same field from its own UnlockBtnOnClick. The misspelling makes the field awkward to grep for. The logic is sound, so I am renaming the field to FigureAction and leaving the null check and the first-wins binding exactly as they are. A second action or a changed condition would alter the guide-step flow that depends on it.

The field is public, so every reference has to move together. That means the declaration in FigureManager, this Init, Role1Info, and its comment. I am applying the same treatment to the other typo'd members and their callers, including the tests. I am leaving data fields like mAddGoid alone, since renaming those could affect saved data and still needs a look. The tests should keep passing unchanged apart from the new names.